The PositionType enum members are being renamed from spelled-out words (One through Five) to digit-style names, alongside similar renames in NumberCountType, BuyKind and MixSpecialDataType. This file still refers to the old names, so it no longer compiles. It needs to use the new names and keep its current behaviour.

This file maps a position type to one of the ConstEntity.positionIdArray_1 through _5 arrays. It also derives a position type from the length of a position id: length 1 gives the first member, length 5 gives the fifth, and anything else gives PositionType.NONE. Each reference spells out One, Two, Three, Four or Five. Once the enum uses _1 to _5, every one of those references stops resolving. The fix is purely mechanical: swap each member for its digit counterpart one-to-one and leave the branch structure, array choices and NONE fallback as they are. I could collapse the if-chain into a switch or an index lookup, but that would mix a behavioural refactor into a rename. The sibling files for position names and compare numbers are being edited the same plain way, so I'll match them.

The null array when the type is NONE is outside this change. The other enums are renamed in other files, and anything else that still uses the old member names will need a look. A test should check that id lengths 1 through 5 map to _1 through _5, that other lengths give NONE, and that each type selects the matching id array.